On the Claim Setup screen, renaming a claim code is supposed to carry the new code into the benefit scheme (MEDSCH). The first rename works. A second rename made on the same screen without reloading it, such as GEN to GENX and then back to GEN, does not reach the scheme, so its rows drift away from the template's code. Every rename made on that screen should follow through to the scheme, however many are made in a row, so that scheme rows always match the current claim codes.

In `gvClaimTemplate_RowUpdating`, the handler saves the row, resets `EditIndex`, and shows "Record Updated Successfully." It then calls `StoreDataToViewState()`, followed by `CloseDB()` and `BindData()`. The comment says the snapshot is refreshed only if one exists, so that the next rename is compared against the current codes. The snapshot is probably what the update handler uses to find each row's old code before it rewrites the matching MEDSCH rows.

The problem is the timing of that refresh. On a real postback the grid no longer holds the table it was bound to, so at the point where `StoreDataToViewState()` runs, there is probably nothing current for it to read. It then either skips the refresh or keeps the old codes. The next rename is compared against stale values. GENX to GEN looks for the old code GEN in the snapshot instead of GENX, and the scheme row stays at GENX. Moving the call to after `BindData()` means the snapshot is taken from the table that was just bound, which holds the codes as they now are. The comment also needs to explain why the call comes after the bind.

I could instead rebuild the snapshot straight from the database, or patch the one renamed entry by hand. But `BindData()` already loads the current rows, and the existing "only if one exists" guard can stay as it is. Reordering the calls is the smallest change and leaves the rest of the handler alone. I still need to check that `StoreDataToViewState()` reads what `BindData()` leaves behind, and that `CloseDB()` running before it does not matter.

The test needs to reproduce the postback, not a single request. I will add a page subclass of `DefineTemplate` that gives `gvClaimTemplate` the markup's data keys (ID, CODE) and its eleven columns, with an edit template in column 2 that holds the controls the update handler looks up. After `Page_Load`, each rename calls `gvClaimTemplate_RowEditing`, then clears `DataSource`, then sets `txtClaimCode`, then calls `gvClaimTemplate_RowUpdating`. Clearing `DataSource` is what stands in for the postback. The test renames GENX and then back to GEN, and asserts that MEDSCH rows matching GEN% come down to exactly one GEN row. That checks both that the second rename arrives and that no GENX row is left behind.